The log helpers in MiriLin.Utils that write daily log files are noisier than they need to be. Write and WriteService each build the dated file name in several steps, and they rebuild the full file path by hand in three places within one method. This makes the two nearly identical methods harder to read and easy to let drift apart. I want them tidied so each computes its file name and path once, with no change to which files are written, how they are named, or how the writer is reused or reopened when the day changes.

Today Write declares logFileName, grabs DateTime.Now, truncates it with .Date, and formats it as yyyy-MM-dd plus ".log". WriteService does the same and also prepends a local strService holding "Service". Both then compute path with System.IO.Path.Combine. Later they call Path.Combine(pathName, logFileName) again, in full, twice more: once to compare against myWriter.FileName to decide whether the current writer still targets today's file, and once when closing the old writer and opening a new MyStreamWriter. The .Date call does nothing useful, because the format string only emits the year, month and day, so the time part never reaches the name.

I'll collapse each file name into one expression built from DateTime.Now.ToString("yyyy-MM-dd"), inline the "Service" prefix, and reuse the existing path variable in the comparison and the reopen. Path can be used unqualified, since Directory already is, so the System.IO prefix can go. Because path is computed from the same pathName and logFileName values already in the method, the comparison and the new writer's target stay exactly the same, including around midnight. DateTime.Now is still read only once per call, so the name and path cannot disagree within one call. I'm not merging Write and WriteService into a shared helper here. That would be a larger change to the structure, and the lock and writer handling would need a closer look first.

Nothing outside these methods needs to change for this. The same kind of cleanup is happening in the sibling utility files: dropping unused usings, inlining temporaries, and renaming scr to src in TransStr. A test should check that Write produces a file named by today's date and WriteService one prefixed with "Service". It should also check that a second call on the same day appends to the same writer instead of reopening it.